Report pages call a shared helper class named `ObtaRa` to build datasets, prepare the RDLC viewer and write errors. The name is unclear and says nothing about its role. Every report page should refer to that helper by a clear, descriptive name instead.

The Annexture02 page builds a DataTable from its query and wraps it via ObtaRa.GetDataSet under the name "Annexture02". It hands the model to ObtaRa.PrepareReport with ReportViewer1 and null. On failure it logs through LogHelper and calls ObtaRa.WriteError with the Response. Nothing about the behaviour is wrong. The problem is only that the class name is unclear, so a reader cannot tell what these calls do. I am renaming the helper to ReportHelper rather than adding an alias or wrapper, because a wrapper would leave two names for the same thing.

This is a pure rename. The arguments stay the same at each call site, including the optional third argument to PrepareReport, which some pages pass and others omit. Many report pages use the same three calls, so each one has to move to the new name in the same change, or the build breaks. The helper class itself also has to be renamed.

A compile across the whole project is the real check. I should also grep for any leftover ObtaRa references. After that, it is worth opening one report to confirm the dataset name still binds in the RDLC.